In the volume-checking branch, the image job's volume list is read and cast separately for the count and again for each of the three validation passes: unmounted volumes, already-tracked drives and boot impact. The null handling also differs between these places. All of these checks should work from a single, consistently handled view of the job's volumes, with a missing list still treated as having no volumes.

Right now totalVolumes is set only when m_ImageJob and m_ImageJob.Volumes are both non-null. Each of the three foreach loops then recasts (object[])m_ImageJob.Volumes and falls back to an empty array. So the same property is fetched five times and cast four times. If Volumes does real work on each read, which is probably the case for a job object, the passes could in theory see different lists. The check on m_ImageJob itself gives nothing here, because the first loop dereferences m_ImageJob without any guard. A null job would fail there anyway.

I will read the list once into a local, jobVolumes, using the same "?? new object[0]" fallback. totalVolumes comes from its Length, and all three loops iterate it. This keeps the rule from the existing comment, that no list means no volumes, in one place. It also makes the count and the loops agree, without adding a new guard for a null job that the later code never respected. Tests should check two things. A null Volumes should give totalVolumes of 0 and skip all three passes. A populated list should give a count equal to its length, with every pass visiting the same IDs in the same order.